UnderWater and UnderWaterFish each carry their own copy of the rule "use the configured renderers, or fall back to every renderer in the children when none are set". I want one shared rule so the two components can't drift apart when either is edited.

Right now UnderWater's update path checks whether m_Renderers is null or empty and, if so, fills it from GetComponentsInChildren<Renderer>(). The UnderWaterFish renderer property getter has the same block word for word. I'll move that logic into a public static helper on UnderWater that takes the current array and the owning MonoBehaviour. It returns the array when it is non-null with length above zero, and otherwise returns the owner's child renderers. Both callers then assign the result back to m_Renderers. I'm making it static instead of a base class because the two components share nothing else. Taking the owner as a parameter makes sure the child lookup runs on the right object.

Behaviour should stay the same. A null or empty array falls back to the children, and a populated array is used unchanged. One edge case stays as it is: if there are no child renderers, the lookup returns an empty array, and it repeats on every call. The mBaseColor length check still follows from the renderer count. The further files that change also need a look for any similar copies. A test should pin down both branches: a preset array comes back as the same instance, and a null or empty one comes back as the children's renderers.